List tables built from the list builders' rows come out wrong when the list tables' updaters (060) refresh them. The updaters copy every column of a list except its last, so the "Name" column holding each row's item keys gets dropped. Updating a list should keep those keys.

Today ListTable builds one column per column of the list's default format and ends with "Name", which holds the drawing items' keys joined by ";". The updaters (060) copy a list's columns except its last, and they expect Name to be among the columns they copy. Because Name is the last column here, the keys are lost. I could change the updaters so they stop skipping the last column. But they probably serve other list sources that do have a trailing column to skip, so it is less risky to fit our table to their convention. I'll append an empty "Spare" column after Name.

That adds an extra column that other consumers will now see. FHoseList's grid should hide everything from Name onward, not just Name. FConnectorsList.InsertListTables should stop adding columns after Name and take only as many cells per row as the grid has columns. A test should show that a list updated through UpdatePortList keeps its keys, including a rebuilt system-accessory row keyed by its handle.